When reading or writing the setup file fails, the error dialog is built inline at each catch site: create the OK dialog, show it, dispose it. The same three-step ritual is copied across catch blocks and modules. Every one of these error reports should go through one shared way of showing an OK message, so they look and behave the same.

Right now each of the two catch blocks around the setup-file operations in _MapJobJr does the same thing. It constructs a CMensajeOK with MapJobJr.Setup.FileName as the title and ex.Message as the text, calls ShowDialog, then Dispose. The _LinePatron file-open handler repeats the pattern with Setup.FileName. The duplication is the problem. Each copy has to remember to dispose. Dispose is not in a finally or using, so a throw from ShowDialog would skip it. Changing how errors are shown means touching every site.

I'll replace each block with a single call, new Mensaje().MostrarOK(fileName, ex.Message). Mensaje is probably meant to own the create/show/dispose sequence. I still need to confirm that MostrarOK really disposes the dialog and stays modal, so the flow after the catch doesn't change. The title and message arguments stay exactly the same. In _LinePatron, Status.IsFileOpenOk = false must still be set before the dialog. A test should check that a failing read shows one modal OK dialog with the file name and exception text.